The award and activity screens have no end-to-end coverage in the in-world test suite. Nothing checks that the menu's activity button opens the daily task list, that a task done today can be claimed and pays its reward once, that a task not yet reached cannot be claimed, that buying energy makes the energy daily task claimable, or that the award hub's login and achievement tabs pay out correctly and refuse unreached entries. Regressions in these reward flows would go unnoticed. Tests driving these screens through the UI, and checking the character's money, honour and taken-reward records, are wanted.

The test class already drives an in-world client through the UI. It clicks widget paths, waits on label text through Label, Until and Shows, and then reads the Character model directly: Money indexed by T3MoneyType, the Riches dictionary, and the taken-reward sets. Existing tests follow this shape for other award windows, for example one that checks a resurrection window is gone and then puts the unbound money back. The activity hub, the daily tasks, the login rewards and the achievements have no such tests. I want one test per feature area (S.F1, S.F3, S.F4), written in the same style.

For the daily tasks I add two constants for the window and the daily row path, because the paths are long and used many times. The shared world character entered the world today, so the "Daily greeting" task should be claimable. Claiming it should add 150 unbound money and 5 PVP honour, record 8401 in DailyTaken, and turn the row's status to "Done". The energy task sits in the second row, "#1". This character bought no energy today, so clicking its claim must do nothing: 8402 stays out of DailyTaken and money does not move. I check that with a fixed wait and direct asserts, since there is no label change to wait on. Switching to the team PvE tab should remove the daily rows from the screen, and quitting should close the window.

The energy rule needs a character that has made a purchase. I don't want to change the shared fixture's state, so I use a separate Mobile session, "daily1". I set its energy to 40 through GameService.SetEnergy, then buy once through the header's plus button and the confirmation dialog, and wait until the purchases-left label reads 0. The energy window's daily button should then open the hub, where the energy row is claimable and pays 3 bound yuanbao. I read the bound balance only once the hub is showing, so the purchase itself does not affect the comparison.

For login rewards, opening the award hub on its daily tab should show the first day's reward entry. I wait on the 400 label, then confirm the 200 label is showing too. After claiming, unbound money should rise by 200, 8601 should be in AwardsTaken, and the 200 label should be gone. The second day is not reached after one day of entering, so clicking "Claim" must not add 8602 or any money.

For achievements, the level 1 "First steps" entry pays 10 honour and records 8501. The "Reach level 10" entry is unfinished, so clicking its claim adds nothing. The unbound money assert is also there to confirm that the honour-only reward pays no money.

The edge cases are about shared state. These tests run against one shared fixture, so each one reads its baselines (money, honour) at the start, not as absolutes. The "wait 0.5" before each claim gives the row's button time to become active, since a click that lands too early would look like a refused claim. One thing still needs a look: whether test order matters. If another test in the class claims 8401 or 8601 first, these tests would fail. The reward IDs and amounts here have to match the server data, and that still needs checking against the configured tables.